When the session recovery window is shown a second time, labels from the earlier showing can stay visible, such as "no sessions available". When resuming a session fails, the user gets no message and cannot try again. Stale labels should clear on each showing, and a failed resume should be reported and retryable.

Today the show path only calls sessionsToResumeDataGrid.Rows.Clear() before reading orphaned sessions again. The reset routine that already clears rows hides only unableToRetrieveSessionsLabel. So if zeroSessionsAvailableLabel or designAlreadyOpenLabel was shown earlier, it probably stays visible on the next showing even when sessions now exist. I'll call ResetDataGrid() from the show path instead of clearing rows inline, and make it hide all three labels, so a showing starts clean.

In the resume catch block, the code only logs the error. The grid was probably disabled before the attempt, so the user is left stuck with no explanation. I'll show ResumableSessionMessage.UnableToRetrieveSessions, bring that label to the front so it isn't hidden behind another label, and enable the grid again. A test should show the form with no sessions and check the no-sessions label. It should then add a session folder, show the form again, and check that the label is gone. Last, it should invoke resume before Winner is initialised and wait for the error label to be visible and the grid enabled.